Clicking a drop-down in the settings window often does nothing. The window starts dragging when the left mouse button goes down on most of its content, and that swallows the click meant for the drop-down. Drop-downs should open normally while the rest of the window stays draggable.

Right now the window's PointerPressed handler calls BeginMoveDrag for any left-button press unless e.Source is a Button or a TextBox. A ComboBox opens its popup on the release. When the press lands on it, the move-drag takes over the pointer and the release never reaches the combo. The press usually hits an inner part of the template, such as a TextBlock, a ContentPresenter or the arrow Path, and not the ComboBox itself. So adding a third type check on e.Source, like the two that exist, would not catch it.

Instead I walk up from the source with FindLogicalAncestorOfType<ComboBox>(true), which also matches when the source is the combo itself. That needs the Avalonia.LogicalTree import. I cast to ILogical with as, so a source that isn't logical just stays draggable. I should check that template parts actually resolve through the logical tree to their ComboBox, or else use the visual tree. A test should press on a combo's inner text and see it open, and press on empty space and see the drag still start.